BasePlant subscribes and unsubscribes ShowAim on CameraDebug.onPostRenderCallback through verbose explicit Delegate.Combine/Delegate.Remove calls with casts. These are hard to read and easy to get wrong when edited. The subscription should read idiomatically, with exactly the same behaviour as now.

Today the setup code that scales the plant by CHARACTER_SIZE_MULTIPLIER and SIZE also does the subscription. It assigns CameraDebug.onPostRenderCallback the result of Delegate.Combine with a fresh DeferredResultDelegate wrapping this.ShowAim, cast back to the delegate type. OnDestroy does the mirror image with Delegate.Remove. The compound operators += and -= on a delegate-typed member compile to the same Combine/Remove calls, so I can use them here. Removal still works because delegate equality compares target and method, not the wrapper instance. A null callback is handled the same way in both forms.

I am leaving Init and the ammoInfo branch untouched. One thing still needs a look: whether onPostRenderCallback is a field or an event. Either way += and -= compile. A test should create and destroy a plant and check that ShowAim no longer fires on post-render.